Two garage upgrade paths need to be pinned down. When a player takes the free upgrade offer and watches the video to the end, the upgrade must apply: max speed goes up one level, the free-upgrade count goes to one, the panel closes, and the failure handler passed in never runs. Also, pressing upgrade after acceleration has reached its last level must leave acceleration at its top level and value, without errors.

The free-upgrade flow goes through `CarView.SetUpgrade`, which takes the buy info, a success action (`car.UpgradeImmediately`) and a failure callback. The ad answer comes back asynchronously through "AdVedioCallBack"/"handleResult", with "1" meaning watched to the end. I suspect the result handling can run the failure branch, or both branches, for a finished video. That would punish a player who did everything right. So the test I write counts failure calls in a lambda. It opens the panel with 100 coins, clicks "yesBtn", sends "1" and runs two frames. Then it checks that `CurrentMaxSpeedLevel` is 1, `FreeUpgrade` is 1, the panel is inactive and the failure count is 0. Checking only that the upgrade happened would miss a stray failure call, so the zero count is the key assertion.

The second case is a bound. I max out acceleration with five `UpgradeCarAccele` calls (plenty of coins) and assert level 5. Then I click `btnUpgrade`. Max speed must reach level 1, while acceleration stays at 5 and `CurrentAccele` equals `MaxAccele`. `AssertNoException` catches the likely failure, which is an index past the end of the level table, and the `MaxAccele` check catches a value pushed past its maximum. Any fix probably belongs in the car upgrade code rather than in the tests. I still need to check how `CarInfo` clamps levels before changing it.